In the settings combo box, when a preference has its own parameters, the "<use default>" entry is added after them. The localisation key "use_default" is still given to whatever entry sits first, though. Picking the first real parameter then saves "use_default" instead of its value, and picking "<use default>" saves its literal caption. The default entry should be the one that saves "use_default", wherever it sits in the list.

The code that builds m_combosettings appends "<use default>" after the preference's parameters. Its own comment says this is index 0 only when the preference has no parameters. The label loop still tags the entry with `i == 0` as LocalisationCaption "use_default". GetSettings returns the LocalisationCaption when it is non-empty and the Caption otherwise. So with parameters present, the first parameter is wrongly saved as "use_default", and the real default entry saves its visible caption. I could hard-code the position or compare captions against "<use default>". Comparing captions would break if an included file or parameter happened to share that text. Instead I record `default_index = m_combosettings.Count` just before the Add and compare against that, which holds whether or not there are parameters.

The comments in the loop and in GetSettings that say "first entry" need rewording to "default entry". The fallback behaviour, where selection stays at index 0 when nothing matches, is left untouched here. A test should check that with zero parameters the first entry still saves "use_default". With one or more parameters, it should check that selecting the first parameter returns that parameter's caption and selecting "<use default>" returns "use_default".